In the stock export loop, the per-SKU shelf number lives in a variable called `sku2`. The name hides what it holds, right beside `sku` itself, and invites mistakes. The variable should be named for what it stores: the resolved shelf number for that specification row.

Right now the loop over SKUs resolves a shelf number with a fallback chain. It first takes `Code(sku, "sourceFoodCode")`. If that comes back empty it tries `Code(sku, "shelfNum")`. If that is also empty it uses `product.ShelfNo`. The result is passed as the first argument to `StockRow`. All of this is held in `sku2`, which reads like a second SKU object rather than a string shelf code. The comment above already calls it the specification-level shelf number, so I'm renaming it to `shelfNo` to match the comment and the `ShelfNo` property it falls back to.

This is a pure rename. The order of the fallbacks, the `Length == 0` checks and the `StockRow` arguments all stay exactly as they are. I'll make sure `shelfNo` doesn't clash with any other local in this method. Existing export tests should still pass unchanged. A useful test would pin down the three-step precedence: sourceFoodCode first, then shelfNum, then product.ShelfNo.